Several identifiers across the app are misspelled: the app-wide stopwatch flag "Activiy", the trial view model's "Trail" done-date check, a scroll view, and a deviations helper. The misspellings make the code harder to search and read. Correct the spellings everywhere without changing any behaviour.

The save command stops saving while the activity stopwatch runs. It checks trialViewModel.CanCheckForStopClockRunning together with the static App.IsActiviyTimeStopClockRunning. Later it calls HasTrailActivitiesDoneDateChangesPresent to decide whether to save done dates. Both names are typos. The flag is written by the trial view model's IsStopClockRunning setter and cleared on logout. It is read by the cancel, back, help and navigation commands and by the page's OnBackButtonPressed. The misspellings don't break anything, but searching for "Activity" or "Trial" misses them.

A plain rename is enough. The property is a public static on App and the method is internal to the assembly, so I rename each declaration and every caller together. The compiler will catch any reference I miss. The TrailDetailsScrollView rename probably needs its XAML x:Name changed to match, which I still need to check. Other misspelled names such as ShowErrorShowDeviationsPage get the same treatment. Behaviour stays the same, so existing save and cancel tests should still pass once the code builds, and no new test is needed.